The custom team and division editing in Fitba fails on non-Windows systems. Every path to the save container's team definitions is built with a hard-coded backslash. On Linux and macOS this makes the game look for, create and delete files and folders whose names contain a literal backslash, instead of a TeamDefs directory with subfolders. Creating a division, adding a team, deleting a team or division, and reloading user teams should all work on every platform the game runs on. Team files saved on one platform should also keep working.

In this menu code, creating, renaming and deleting divisions and teams all open the "Fitba" storage container. Each one then combines container.Path with the literal "TeamDefs\\", sometimes with a division or file name appended. When a new team is created, its FileName is also stored as the division name plus "\\" plus the team name and ".xml". On Windows the backslash is a separator, so this works. On Unix-like systems Path.Combine treats the backslash as an ordinary character. Directory.Exists, CreateDirectory, Directory.Delete and File.Delete therefore act on oddly named entries inside the container root rather than in a TeamDefs subfolder, and the saved FileName cannot be resolved later.

The fix is to use forward slashes in these literals, both in the container paths and in the stored FileName. .NET on Windows accepts "/" as a separator, so this one form works everywhere. I could switch to Path.DirectorySeparatorChar or nest Path.Combine calls. But the code appends DirName and mDialogString directly onto filePath with a trailing separator, and FileName is persisted inside the team definition. A platform-dependent character would mean files written on Windows use a different separator than files written elsewhere. A fixed "/" keeps things simple and consistent.

Other code has to match. The team save routine builds its filename from "TeamDefs\\" plus FileName, so it needs the same change. The loader that enumerates division directories finds the division name with LastIndexOf("TeamDefs\\") and then removes index + 9 characters. Once the search string becomes "TeamDefs/", which is also nine characters, that offset stays correct. One thing I am unsure of: Directory.GetDirectories on Windows probably returns backslash-separated paths, so whether that lookup still matches there needs a check. The official divisions are read from a relative "TeamDefs\\" path that depends on the working directory. That path is better built from AppContext.BaseDirectory with Path.Combine. Team definitions already saved with a backslash in their FileName probably still need a look.

A test should create a division, add a team to it, reload the user teams and confirm that the division name and the team's file path come back correctly. It should then delete the team and the division and confirm that nothing stray is left in the container root. Ideally it runs on both Windows and a Unix-like system.